Call sites throughout the co-authoring extension still cast documents to IfIWorkObject with `as` just to read IsOK, ObjectID or IsContentShortcut. The casts are noise, and an `as` cast hides type mismatches. Document members should be read directly so the code is cleaner and type errors surface at compile time.

In this file, the getter that builds the link file name and the CustomIwl method both check validity through `(_iwDoc as IfIWorkObject).IsOK`. The NRL writer also emits the ID through `(_iwDoc as IfIWorkObject).ObjectID`. The document type now probably exposes these members itself, so the casts add nothing. Worse, an `as` cast to an unrelated type would yield null and throw a NullReferenceException, when the compiler could have flagged the mistake.

I'll read IsOK and ObjectID straight off `_iwDoc` and leave the early `return null` paths and the written output as they are. The same cleanup goes into the other co-author files: the IsOK wrapper, the ObjectID debug log, the IsContentShortcut checks, and CreateAutoCompleteDict, which apparently returns the typed worker now. Builds should compile without the casts. Tests should confirm that the NRL contents and null returns for documents that are not OK are unchanged.